The Excel import helpers in ControlLib create an OpenFileDialog and an ExcelLoadForm for each call and never release them. Both are disposable WinForms objects that are shown with ShowDialog, so their window handles and other native resources stay alive until the garbage collector gets to them, if it ever does. Repeated imports during a long session keep piling these up. These modal dialogs should be released as soon as the user closes them, on every path: OK, cancel, and the early return taken when no file is picked. The import behaviour the user sees must stay exactly the same.

Two overloads of the Excel import routine follow the same pattern. Each builds an OpenFileDialog, sets its Title and Filter, and returns RC early when ShowDialog is not OK. Otherwise it builds an ExcelLoadForm from caller, the chosen FileName and headYN, sets its Text to title, and shows it modally. The first overload also passes dv through setCaption when dv is not null. Nothing is disposed. A form shown with ShowDialog is not disposed when it closes; only a form shown with Show is. So every call leaks a dialog and a form until finalization.

The fix is to wrap each object in a using block. I could call Dispose explicitly or use try/finally, but using is the normal C# form. It also covers both the early return and any exception that propagates to the existing catch. That matters here: the cancel path returns from inside the dialog's scope, and using still disposes the dialog there. I nest the ExcelLoadForm block inside the dialog block because it reads openFileDialog1.FileName. The dialog therefore outlives the form slightly, which is harmless. The order of the property assignments, the setCaption call and the ShowDialog call stays the same, so behaviour is unchanged.

Other modal dialogs in ControlLib follow the same undisposed pattern and are being changed to using blocks as part of the same effort. They are the file dialog and ExcelSheetForm used while reading the Excel file, PeriodSearchForm in setDate, and ImageGalleryForm in getGalleryImage. In those methods results are read from the form (m_Sheet, the calendar dates, p_Path) before the using block ends, so disposal never happens before a value is read. I should check that ExcelLoadForm does not hand anything back through its own fields that a caller reads after ShowDialog returns. From these two methods, probably nothing does.

A test should confirm three things: cancelling the file dialog still returns RC without opening the load form, a normal load behaves as before (including the setCaption path when dv is not null), and both objects are disposed once the method returns. Automating modal dialogs is awkward, so this will probably be a manual check.